Every setup screen that asks for a typed value builds its own captioned text box. The custom fiber cable screen, the loss screen, the label screens, NVP, MPO limit and the site name editor each repeat the same few steps or carry a private helper. The fields should look and behave the same everywhere, and a new screen should get a captioned field without copying that code again.

In CustomFiberCableUi the constructor calls AddLine for each caption and then a private addTextBox or addComboBox. The private addTextBox creates a 250 by 24 TextBox and adds it to uiPanelBody. The same helper is copied into several other menus, and LabelSourceSimpleLabel even makes its copy public. Some screens, NVP and MPO for example, inline those steps instead. The shared base class that owns AddLine and uiPanelBody is the right place for one protected AddTextBox(caption) that writes the caption line and returns the box. I will delete every local copy and call the shared one.

For the combo box I keep a local helper, because only this screen uses one. It now takes the caption and calls AddLine itself, so each field is a single call and the order stays caption, then control. The order of controls in uiPanelBody must not change, since the layout probably depends on it. While touching the label screens I also plan to move the int parsing into UseMemoryLabel so it takes the raw text. A test should check that every screen still shows its captions and fields in the same order and size, and that non-numeric first-number text is refused the same way as before.